The town level-up dialog sometimes shows stale visuals. If the dialog is closed while the item-count label is mid-pop, that label stays enlarged the next time it opens. The shuffle reward can also show the wrong icon. Each opening should start from a clean, correct look.

When the item isn't unlimited, the coroutine in CTownLevelupDialog writes the count into m_uiTextItemCount and waits fDelay before the pop that scales m_objItemCount. If the dialog closes during the pop, the coroutine stops before the label shrinks back, so the next opening inherits the enlarged scale. I could restore the scale on close, but there may be several ways to close the dialog, so that is fragile. Setting localScale to 1 right after the count text is written, before the delay, makes each run start from a known state however the last one ended.

In the shuffle branch, only the reward text and font of m_objTextReward2 are set. m_objShuffle's Image sprite is never set there, so it keeps whatever it last held. I'll load "UI/bonus_shuffle" explicitly in that branch. It still needs a check that the resource path exists and that no other branch relies on the old sprite. A test should close the dialog mid-pop, reopen it, and check that the scale is 1. A second test should open a shuffle reward after a different reward and check the sprite.